The form's partial class no longer compiles. It contains an advisory pass that uses controls and types this form does not have, such as lblAdvisoryOutput, nudConfidenceThr, AdvisorOptions, FrmHidden and TIntelligenceBroker. The build needs to succeed again, with the periodic scheduler still running a working symbol analysis. The advisory logic should be kept rather than thrown away, since it belongs to another form.

The advisory pass in this file is probably what AdvisorTickAsync ran. It chooses a result, shows it in lblAdvisoryOutput, reads gate thresholds from nudConfidenceThr, evaluates the net gate, stores and records the result, then mails through AdvisorEmailOption and raises an Alert. None of those controls or types exist in this form, so every reference is a compile error. I don't want to delete roughly 340 lines that another form's panel needs, and I don't want to stub out a pile of fake controls. So I'll fence the whole method in a conditional-compilation block under FRMCRYPTO_ADVISOR_PANEL, which is not defined for this build. A comment on the directive will say why the code is excluded and point to mAnalyseSymb in FrmCrypro.11.cs as what the scheduler calls instead.

Other things have to change with it. The scheduler's call to AdvisorTickAsync becomes await mAnalyseSymb(). ReadAdvisorInputsThreadSafe has to match the flat tuple that GetAdvisorySettings returns, and the old reader calls GetPositionSettings. The private NetGate record here probably duplicates a definition elsewhere in the partial class, so I'll drop this copy. I still need to check that the gate method below, which returns at the first failed check, resolves to that other definition with the same members. The Clamp helper stays outside the fence. A successful build is the main test. A scheduler tick should also be checked to confirm that it reaches mAnalyseSymb and that the exception handling around it still logs.